The now-on-air reader mishandles the downloaded feed. The copy written to the temp file leaves out the last line of the source, which is probably the closing tag, so parsing can fail. Code that closes or checks the reader also throws when no reader exists yet. After the title is read, the reader stays where it is, so later reads can start from the wrong place. The feed should be copied in full, a missing reader should be handled, and each read should leave the reader ready for the next.

In GetXml the copy loop runs one step behind. It writes `str` first and reads the next line at the bottom of the loop, so the first write is the empty string. When `EndOfStream` turns true after the final `ReadLine`, the loop exits before that line is written, and the last line is lost. For an XML feed that is most likely the closing root tag, which would explain the parse errors that GetXml's error path closes the reader on. I will read at the top of the loop and write right after it. That drops the empty first write and keeps the last line. The '&' escaping stays as it is: only the first bare '&' on a line, and only when the line has no ';'. It now runs on each line exactly once, before that line is written.

Next, `reader` can be null, probably when nothing has assigned it yet or GetXml failed early. The close path and the refetch check both dereference it. So the close path needs a null check before it looks at `ReadState`. The refetch check should treat null the same as Closed and call GetXml. After the `title` read I move the reader on to the sibling `next`, so the next call probably begins at the following entry. A test should check that the temp file keeps the last source line, that a null reader triggers a fetch instead of throwing, and that two calls in a row return successive entries.